The exception handler in this administration view names its locals `lcMessages` and `lcLog`, which breaks the project's naming convention for local variables. They should follow the same prefix style as the rest of the code, so readers are not misled about scope or kind.

In the catch path, when `vrcCommon` is not null, the code builds a `Cl_ProgramMessages` from `vrcCommon`. It then creates an `elmeTia.Utilities.ExceptionHandler.Cl_StandardLog` from `this.vrcCommon` and those messages, calls `HandleException(ex)`, and returns false. Behaviour is fine. The problem is only that the two locals use an `lc` prefix, while the field uses `vrc`, and the project's local prefix is probably `vrl`. Mixed prefixes make scope harder to read at a glance.

I'll rename `lcMessages` to `vrlMessages` and `lcLog` to `vrlLog`, and update the constructor argument and the `HandleException` call to match. Both names live only inside that `if` block, so nothing else needs to change. I'm not touching logic, the null check, or the `this.` qualifier. A compile will confirm no reference is left behind. Behaviour tests stay the same: a thrown exception is still logged when `vrcCommon` is set, and the method still returns false.